The loaded or rendered high-dynamic-range image is typed as an export-settings object throughout: image loading, the render output, and the EXR and Radiance exporters. The type should be named for what it actually is, an HDR image, so readers and callers aren't misled about what they're handling.

Right now LoadImage and the abstract ReadImage on the HDR image file base class both return App.Color.ExportSettings. The concrete readers declare and fill a local of that type too. Engine.GetRenderOutput, ExrExporter and HdrExporter pass the same object around, even though it is pixel data read from a file or produced by the render pass. The name ExportSettings suggests configuration, so code that holds a "settings" value is really holding an image. The cleanest fix is to rename the type to HdrImage. Adding a wrapper or an alias would keep the misleading name alive, and nothing here needs a second type.

The rename has to go everywhere at once. That covers the base class signatures, both ReadImage overrides and their locals, the exporter fields and constructors, GetRenderOutput, and the two export call sites in the presets code. Those call sites still name their local "settings", which may be worth renaming as well. Other uses across the project probably need a sweep. Behaviour shouldn't change, so the main check is that the project compiles and that a load-then-export round trip still produces the same files.